The send-files view model resolves the outgoing working directory with the `SendForward` direction. That is inconsistent with the direction vocabulary the rest of the exchange code is standardising on, where sending is simply `Send`. As a result, the next-file processing step and the per-file output path may point at a different folder from the one the other send paths use. Both lookups should resolve the receiver's standard outgoing (`Out`) directory for sending.

Right now this view model calls `GetWorkingDirectory` twice. The first call gets `outDirectory` for `RClientSendFilesProcessNextService`. The second gets the per-file `directory` when building the sending file's name. Both pass `RExchangeFileDirectionTypes.SendForward` with `RExchangeFileDirectoryTypes.Out`. The other exchange view models are moving from their assorted direction names (`Outgoing`, `Push`, `Pull`, `Incoming`, `ReceiveForward`) to `Send` and `Receive`. If this file keeps `SendForward`, the sending flow resolves paths under a direction the rest no longer uses. The outgoing create-send path, for example, is switching to `Send` with `Out`.

The fix is to swap `SendForward` for `Send` in both calls and leave the directory type as `Out`. The two calls must agree, or the process-next service and the file naming would look in different folders. I am not changing the directory type here. The receiving side also remaps its directory types, but for sending, `Out` already matches what the others use. I still need to check how `GetWorkingDirectory` maps `Send`/`Out` in the member path settings, and whether `SendForward` still exists or has other callers. A test should confirm that, for a given receiver ID, both lookups in this view model return the same path as the create-send view model's `Send`/`Out` lookup.